The record-style variables classes in the Material components, such as BottomSheetVariables, ButtonVariables, AppBarVariables, DialogVariables and BottomSheetContainerVariables, upcast explicitly to `(Variables?)` whenever they call their base type. They do this both in their typed Equals overrides and in their protected copy constructors. The casts add nothing, make already long lines harder to read, and get copied into each new variables class. The aim is to drop them throughout, with equality and copying behaving exactly as they do now.

In BottomSheetVariables, `Equals(BottomSheetVariables? other)` first checks reference identity. It then calls `base.Equals((Variables?)other)` and compares each field through `EqualityComparer<T>.Default`. The protected copy constructor chains to `base((Variables?)original)` and then copies backgroundColor, padding and the other fields. Both casts are upcasts from a type derived from Variables. Implicit reference conversion already covers them, so the cast is only noise.

I am removing the cast and keeping everything else. One thing to check is overload resolution. If the base declares both `Equals(Variables?)` and `Equals(object?)`, the compiler still picks `Equals(Variables?)` for a BottomSheetVariables argument, because it is the more specific conversion. The same reasoning applies to the base copy constructor. The null case also stays the same: base.Equals returns false for null and the `&&` chain stops before any of other's fields are read, as the existing comment says. The wider question is whether the base type declares any other overload of Equals or of its copy constructor taking a type that BottomSheetVariables also converts to. An intermediate record in the hierarchy is an example. Such an overload could be preferred once the cast is gone, so that needs a look before I rely on the implicit binding.

The same cleanup applies to ButtonVariables, AppBarVariables, DialogVariables and BottomSheetContainerVariables, and probably to further variables classes, so the pattern stays uniform. Tests should confirm four things: equal field values compare equal, a null argument yields false without an exception, a derived record with extra state is not equal to its base, and a copy made through `with` or the copy constructor keeps both the base and the derived fields.